The handlers that apply and remove iProperties across replacement files are very hard to read and review. Their local variables carry short, cryptic names (htstr, htint, fpr, htgrp, fipstr0, htzei1, htpro0, htpam, htlis and so on) that say nothing about what they hold. It is hard to tell which value is the typed-in new value, which is the collected error text, and which is the material being copied. Please give these locals clear, descriptive names, and keep the comments that mention them accurate. Behaviour, messages and the order of operations must stay exactly as they are.

OnProtocolFormClosing runs when the protocol form closes with Ersetzen set and DialogResult OK. It reads the property group from the form's Tag and the selected property name from PropertyCombo. It seeds a string, an int and a date from NewValueTextBox, SourceDocumentCombo and EffectiveDatePicker. It may ask once whether parameters should also be set. It then walks the selected replacement lines and writes either a material or a typed property value into each matching document, and appends failures to a tab-separated text shown at the end. RemoveProperties collects its own failure text in a similar way. All of this currently runs through names like htstr, htint, htdat, htlis, htgef, fpr, htgrp, fipstr0, htzei1, htmat, htziel, htpro0, htzei, htpam and htstr0.

The problem is purely readability. Several of these values have subtle lifetimes. The seeded string and int are overwritten by field 2 of a line and then carried into later rows. The comments above the bool and double branches explain this, but they have to name htint and htstr to do it, which tells the reader nothing. I want names that state the role. The seeded values become newValue, newIndex and newDate. The collected failures become errorList, and the yes/no answer becomes alsoSetParameters. The sender becomes protocolForm, the group becomes group, and the selected name becomes propertyName. The replacement lines become replacementLines and the split line becomes fields. The two materials become sourceMaterial and targetMaterial, the iProperty becomes property, and the Inventor parameter becomes parameter. In RemoveProperties the failure text also becomes errorList. That is fine because the two methods have separate scopes.

I keep this to a rename and do not restructure. The code suggests other cleanups, such as pulling the type-specific branches into helpers or moving the material copy into its own method. Doing either together with a rename would make the review much harder. Here any difference in behaviour should be visible at a glance as something other than a name change. Loop variables and short-lived temporaries like htdat0, ht1, hsi0, htset, htext, htobj, htunit, htdou and htpar keep their names for now, so the change stays focused on the values that matter for understanding the flow.

I need to check for collisions. group is a contextual keyword only inside query expressions, so it is a valid local here. property and parameter are not keywords. I still need to confirm that no field or property of the form uses those exact names in a way that would be shadowed or confused. The comments that mention the old names must be updated together with the names. Otherwise the explanations of the carried-over newIndex and newValue values would point at identifiers that no longer exist.

Every reference has to move consistently. The error-line concatenations in both catch blocks, the parameter path that reads property.Expression and property.Value, and the rollback that copies parameter.Value and parameter.Expression back onto the property all need the same names. So do the Materials lookups keyed by newValue, the "-1" file-name substring branch, and the final message that shows errorList ahead of the write-protected list. The translator calls keep their IDs and arguments, with only the argument names changing.

A test should confirm the code behaves the same before and after. That covers the same error text and format for a failed material assignment and for a failed property write, and the same stored values for bool, double, int, DateTime and string properties. It also covers the same carry-over of an earlier row's value when field 2 is empty, and the same name taken from the file path for "-1". When the user confirms, the parameter update and its rollback on a conversion failure should also match. RemoveProperties should show the same error and success messages.